The hard-core mode panel, reached from the doctor mode panel, has no test. Its three options (hiding the diagnose percentage, the hidden symptom count and the pulsing of hidden symptoms) can each be set for all patients or only for player-controlled ones. Nothing checks what switching them does to a waiting patient's panel, to the critical filter, to the reported hard-core level and name, or to the specialist achievement. Nothing checks how the two variants of an option interact either. A regression there would go unnoticed, so a doc-mode test should pin this behaviour down end to end.

The existing `Filters` scenario already does the setup I need. It starts with a clinic via `PatientVisitTests.StartWithClinic` and steps frames until a patient has been received but not examined. Then it presses F5 for doctor mode, opens `CharacterPanelController` on that patient and runs two frames. All of that sits inline, with the filter panel lookup and its `activeInHierarchy` check mixed into the same block. A second scenario that starts from the same state would have to copy about fifteen lines.

So I'll pull the shared part into a static helper that returns the waiting patient and hands back the doctor through an out parameter. The `FindObjectsOfType(typeof(CharacterFilterController))[0]` lookup goes into its own small helper, because the new scenario needs the filter panel too. The `activeInHierarchy` assertion stays in `Filters` and is not moved into the helper, so the hard-core scenario doesn't pick up an assertion it isn't about. I prefer this to building a second fixture or a parameterised setup. The two scenarios really do begin identically, and a helper keeps `Filters` reading the same as before.

The addon data needs one addition. The hard-core level unlocking the specialist achievement can only be checked if the database has an entry for `DLC_ACHIEVEMENT_SPECIALIST_MODE`. I'll add a bare `GameDBAchievement` element with that ID to `sm_addon` next to the doc mode tweakable. An empty element should be enough for `Database.Instance.GetEntry` to resolve it, but that still needs a look. `Filters` and the other tests boot with the same addon, and an extra achievement entry probably doesn't affect them.

The new scenario reads the first item of the symptoms segment in the patient panel, and that text should start with "1 " for the one hidden symptom. It also confirms the achievement starts locked. It opens the hard-core panel through `m_hardCoreModeButton` on `DoctorModePanelController` and clicks the three "All" buttons. After that it expects `GetHardCoreModeLevel()` to be 3, the mode name text to end in "HARDCORE_MODE", the achievement to be unlocked and the count to read "? ". For the critical filter, it clicks the first button under the filter panel and expects `m_filterStates` for `CHAR_FILTER_CRITICAL` to stay false. That depends on the first button being the critical one, which I assume follows from the order of `sm_filters`, but I need to check it.

The trickiest edge case is the variants interacting. Clicking `m_hiddenSymptomNumberButtonControlled` should clear `m_hiddenSymptomNumberAll` and set `m_hiddenSymptomNumberControlled` on `Hospital.Instance.m_state`. The waiting patient belongs to the doctors and not to the player, so after two frames his count should show "1 " again. The level should still read 3. I'm asserting that last point on purpose, because it shows that a controlled-only option still counts toward the level. Finally `m_closeButton` should hide the panel, and the scenario exits to the menu like the others.

The test therefore pins down four things. The "All" hidden-symptom count option visibly changes what the player sees of a non-controlled patient. Three active options give the hardest level, its name and the achievement. The hidden-symptom filter refuses to switch on. Choosing an option's controlled variant clears its all-patients variant, and the patient panel follows that change. The scenario runs isolated, booted with the addon and wrapped in `SandboxTests.RunLogged`, the same way `Filters` is.